In FirmaOverview, the branches that load customers or suppliers copy bindingSource0 into a throwaway local, await the list into another local, then assign it. This adds noise to simple code. The data loading should read plainly, with the same behaviour for both roles.

Right now, when FirmaRollen is Klant, the method sets Text to "Klanten". It copies bindingSource0 into a local named dx, awaits ViewModelStore.GetKlanten() into a BindingList<FirmaOverviewVM> called klanten, and sets dx.DataSource. The supplier branch does the same with dx2 and GetLeveranciers(), and it reuses the name klanten for suppliers, which is misleading. The extra locals add nothing. They point to the same BindingSource, so assigning through them is the same as assigning to bindingSource0 directly. I could rename the locals to something meaningful, but the simpler fix is to assign the awaited result straight to bindingSource0.DataSource in each branch. Other overview and edit code with the same pattern is being flattened in the same way.

One subtle point is when bindingSource0 is read. Before, it was read before the await. Now it is still read before the await, because C# evaluates the receiver of the assignment before the right-hand side. So replacing the field while the call is pending would behave the same as before. DataSource also loses the explicit BindingList<FirmaOverviewVM> type, but it was object anyway. A test should check that each role sets Text correctly and that the grid receives the customer or supplier list.